When date lists are deleted, users assigned to a doomed list should move to another list with the same name. Today they can be reassigned to a list that is itself being deleted, leaving them pointing at a removed list. They should land on a surviving same-named list.

Before any entry or list is deleted, the code walks the user-to-date-list mapping from GetUser_has_DateList. For each user's old list it picks a replacement with dateListCollection.Find, matching on the trimmed DateListName. Find returns the first match in the collection, and that match can be the old list itself or another list that is also scheduled for removal. The user then gets handed to SetUserHolidayList with a list that is about to disappear. The IDs slated for deletion are already held in not_to_delete_calendarEntry_ids (the name is unclear given how it's used), so the fix is to add the condition that the candidate's DateListID is not in that collection.

That keeps the first-match rule, so behaviour stays predictable. If every same-named list is doomed, Find returns null and the gewählteTaB null check skips the reassignment. What then happens to that user needs a look. A test should set up two same-named lists with the doomed one first and assert that the user ends up on the survivor.